In GetNoteAuthorName, the local that holds the saving account's projected details has an unwieldy name, nameSlashIndIdSlashPrefSlashFirstSlashLast, which lists its fields instead of saying what it is. That makes the method hard to read and review. Rename it to something short that describes the saver, with no change in behaviour.

GetNoteAuthorName queries CORAccount without tracking, filters on Id equal to modifiedBy, and projects an anonymous object. The method reads PreferredName, FirstName, LastName, Login and IndId from it. It uses FirstOrDefault, so the result can be null. It then formats a saver name when the result is non-null. If proxyId is absent or equals the saver's IndId, it returns ComposeNoteAuthorName without a proxied name. Otherwise it looks up GetNoteProxiedName and passes that in. The only problem is the variable name. It spells out the projected fields with "Slash" separators, which is noisy and goes stale if the projection changes. I'll call it saver, which matches the existing saverName and says what the object represents: the account that saved the note.

This is a pure rename inside one method. The query, the null-conditional accesses on IndId, the equality check against proxyId and both ComposeNoteAuthorName calls stay exactly as they are. Because the variable is local and the object is anonymous, nothing outside the method refers to it, so no other code needs to change. I need to make sure every use is renamed, including the ?. accesses, so the code still compiles. Existing tests of note author names should pass unchanged. Useful cases to keep covered are a missing account (null saver), proxyId equal to the saver's IndId, and a distinct proxy.